When an assignment between a business partner and a delivery point (Abnahmestelle) is dissolved on the same day it started, the end date is set to yesterday unless GueltigVon holds exactly midnight. That leaves the validity end before the validity start. Any assignment that started today should end now, not yesterday.

ZuordnungAufheben marks the assignment inactive and then picks GueltigBis. If GueltigVon equals DateTime.Today it uses DateTime.Now, otherwise DateTime.Now.AddDays(-1). DateTime.Today is midnight, and the comparison is on the full timestamp. So the same-day branch only fires when GueltigVon carries no time component. An assignment created today at, say, 10:15 falls into the "yesterday" branch and gets a GueltigBis earlier than its GueltigVon. The fix is to compare GueltigVon.Date against DateTime.Today so that the time of day no longer matters. I keep the two outcomes (now vs. yesterday) as they are and only correct the condition, and the comment needs to say that.

Edge cases: GueltigVon at exactly midnight today still matches. A GueltigVon later today than "now", if that can happen, also takes the same-day branch. Earlier days are unaffected. I assume GueltigVon is a non-nullable DateTime, since .Date is applied directly. Tests should pin down three cases: GueltigVon today with a non-midnight time yields GueltigBis equal to now, GueltigVon at today's midnight does the same, and GueltigVon yesterday yields yesterday. Because the method calls DateTime.Now directly, the tests probably need tolerant time assertions.